When an effect from an FX container is played on a set of mount points, the instance that actually appears does not follow those points, and a second play on different points keeps the wrong ones. Playing with a missing first mount point also fails. Each play should mount the visible effect on its own points, and gaps should be tolerated.

Right now Play gets a mountable effect through GetMountableFX(entry) and sets the mount points on it. Only afterwards does it stop any effect already playing under the entry name and pop a fresh instance from PoolManagerSingleton for the PlayingFX. The object that gets the mount points is probably not the one being played, so the running effect keeps whatever points its pooled instance had before. The pop also reads mountPoints.First().transform with no check, so a null first point throws.

My fix is to stop and remove the previous PlayingFX first, then pop a single pool object, take its IMountableFX, set the points on that, and wrap the same object in the new PlayingFX. Stopping first probably lets the pool hand back the freed instance. When the first point is null, the parent is null. A test should play twice on different point pairs and check that the one active StretchFX reports the second pair. Playing with a null first point should still leave an effect playing. The proxy serialization of null mount points is changing alongside this.